When a cable's family is set again on the same object, protocol support from the earlier family stays switched on. The reported protocols should match only the current family. Unknown families, including DefaultValue and ProductionTest, should report no protocols at all.

SetSupportedProtocols switches on the cable family and only ever sets flags to true. It never clears them. So if an instance is first set up for one family, such as Locking9Pin, and then for another, the ten flags keep the earlier family's true values. The properties are ten bools: Can1, Can2, Can3, J1708, IsoK, IsoL, Baud160, Aldl, J1850 and SwCan. An unknown family falls through without touching anything, which leaves the old state in place rather than reporting nothing.

The simplest fix is to reset all ten flags to false at the top of the method, before the switch. I prefer this over adding explicit false assignments to every case, because that would be repetitive and easy to miss when a family is added. I also need to update the doc comment. A test should set one family and then another, and check that only the second family's flags are true. It should also check that DefaultValue after a real family leaves everything false.